PackMixedLayers in the Packing2 namespace builds two rows of cuboids along Z. Today it stops too early in two ways. A row whose next cuboid would land exactly on zLength is refused. And the whole loop ends as soon as the row whose turn it is cannot grow, even when the other row still has room and enough beltStretch left. Both waste usable length and leave the packing shorter than it could be. Rows should fill up to zLength inclusive, with a small float allowance, and growth should continue while either row can still take another cuboid.

Right now the loop picks a row by comparing c1Length and c2Length. A tie goes to c2. It grows that row only if beltStretch covers its width count (n1 or n2) and the new length stays strictly below zLength. If that one check fails, it breaks. So two things go wrong. A cuboid that fits exactly is rejected by the strict less-than. And once the shorter row is blocked, by length or by belt budget, the longer row never gets another turn, even if it could still take a cuboid.

For the length test I'll use c1Length + c1.ZSize <= zLength + TOLERANCE, and the same for c2. A plain <= is not enough because the lengths are float sums, and adding up ZSize values can overshoot an exact fit by a rounding error. I'm assuming TOLERANCE is already defined somewhere in the class, but I still need to confirm that and check its size. For the stall, I'll keep the shorter-first preference and add a fallback after it: try c1, then try c2, each with the same budget and length checks, and break only when neither can grow. Trying both rows in the fallback, instead of only the other one, keeps the code simple. The row that was just refused fails its check again anyway.

The loop still ends. Every pass either adds a cuboid with positive ZSize, or uses up beltStretch, or breaks. If ZSize could be zero, the loop could spin forever, but that risk was already there. The summary comment needs to change to describe the new behaviour. Tests should cover: a row that exactly reaches zLength gets counted, a float-accumulated exact fit gets counted, and a case where the shorter row is out of beltStretch or length but the longer row keeps growing. I also need to check that callers relying on the old counts still get what they expect.